The items every new bag starts with, namely the starter furniture with its quantities and the toy gift of a teleporter plus a box of fortune cookies, are only written as hard-coded calls inside private methods of the inventory manager. No other code can find out what those items are. The lists should be readable from outside, so that tests, tooling or UI can use them without copying them by hand.

Right now `GiveStarterItems` makes six direct `AddItem` calls. It adds two `cafe_chair` and one each of `cafe_table_round`, `cafe_armchair`, `cafe_floor_lamp`, `ccc_plant_small` and `ccc_carpet_cream`, and then loops over `Audio.RecordCatalog.StarterRecordIds`. `GiveToyGift` checks `GetCount` for `cafe_teleporter` and `cafe_fortune_cookies` and adds one of each if it is missing. Nothing outside these two private methods can see the data. The record catalog already uses a public static id list, and I will follow that same pattern. I will add a public static readonly array of `(id, count)` tuples for the starter furniture and a string array for the toy gift ids, and both methods will loop over them.

The behaviour must stay exactly the same. The order and counts are unchanged, the records are still added after the furniture, and the toy gift still only tops up ids whose count is zero, so it never adds a duplicate. The toy gift items all have a quantity of one, so a plain id array is enough there, while the starter items need the count. Because the arrays are readonly, the fields cannot be swapped out, but their elements can still be changed. Callers should treat them as read-only. A test should check that a fresh bag holds exactly the `StarterItems` counts plus the starter records, and that a bag that already has one toy gift item still ends up with exactly one of each after `GiveToyGift` runs.